Class function binding does not follow SAL's rules. A late-bound call such as ..Kind() should run the object's own override, but today it runs the base class's version, and the existing Shapes test expects that. The compiler should also honour the other binding cases. A class-qualified call such as cAnimal.Sound() should reach exactly that class's version, even on a derived object. A class with two bases should be able to use the second base's variables and functions, both from inside and from outside. hWndItem should be usable in a class function and compare equal to hWndNULL when there is no window. These cases need tests.

The Shapes test gives cTri a Kind function that returns 'tri/' || ..Kind() and expects the result "tri/shape 6.0 11 3". That expectation treats ..Kind() as a call up to cShape's Kind, much like a base call in C#. In SAL, the double-dot prefix is the late-bound form. It should dispatch on the object's actual class, not step up one level. So the test currently pins the wrong behaviour, and whatever in the compiler produces it probably needs a look.

Once ..Kind() dispatches properly, cTri.Kind calling ..Kind() on a cTri object would call itself with no end. That line cannot stay in the Shapes test. I will make cTri.Kind return plain 'tri', change the expected string to "tri 6.0 11 3", and trim the comment so it no longer claims the call reaches cShape's Kind. The rest of that test, the array sum and the class-wide count steps, stays as it is.

The late-bound case still needs coverage, so I will place it where it cannot recurse. cBase gets Kind returning 'base' and Say returning 'I am ' || ..Kind(). cDerived overrides only Kind. Calling Say on a cDerived object must give "I am derived", which is the result that proves late binding. Next to it I want the opposite case: the early-bound, class-qualified call. cDog overrides cAnimal's Sound, and cDog.Both returns Sound() || '/' || cAnimal.Sound(), so on a cDog it must give "woof/...". Keeping both in one test makes the difference between the two call forms explicit.

I will also use the same program for multiple inheritance. cBoth derives from cLeft and cRight. Its Names function sets nLeft to 1 and nRight to 2, then returns LeftName() || RightName() || SalNumberToStrX(nLeft + nRight * 10, 0). The expected value is "leftright21". The 21 checks that both base variables are actually stored and read back, not just accepted by name lookup. An outside call o.RightName() checks that a second-base function can be reached through a cBoth-typed reference. The comment will say that cRight's members live in cBoth's SAL$cRight object, which is how I expect the second base to be held. Finally, cWhere.NoItem returns hWndItem = hWndNULL. Called with no window, SalNumberToStrX of that result should give "1".

To build Run, I declare four Object locals and then set each one's BaseClass from an array indexed by the local's Position. This relies on locals being numbered from 0 in declaration order, and it is worth confirming that Position behaves this way. I assemble with the extra true argument and look up "BindLab.SAL$Globals" rather than the underscore form that Shapes uses. I believe the flag affects type naming, but I should check the Assemble overload before relying on it.

The test should pin the whole string "woof/... I am derived leftright21 right 1". It must also assert that ErrorEngine.NumErrors is zero after Compile, because a binding error would otherwise only show up later as a confusing runtime mismatch. If the current compiler still resolves ..Kind() as a base call, the "I am derived" part will fail. That is the intent, and that part of the compiler will need fixing alongside the tests.